When the player presses Continue on the debrief screen, the game leaves for the main screen at once, even while an interstitial ad is showing. The player should stay on the debrief until the ad is closed. The result and report text should also start lower on the screen.

Right now the continue handler in DrawScreen shows an interstitial if AdManager.IsInterstitialReady() and then calls Leave(MenuScreens.MainScreenLevel) right away. The scene change can therefore happen under an ad that is still on screen. I want the leave to wait until AdManager.IsInterstitialFinished() reports the ad has closed. I don't want to poll from inside the button branch, because that code runs only on the click. So I'll add a continuing flag, set it when the button is pressed, and check it once a frame in an Update override that calls base.Update() first. I'll clear the flag before calling Leave so the leave can't fire twice.

One edge case is when no interstitial is ready and none is shown. The screen should then leave on the next frame, but only if IsInterstitialFinished returns true when no ad is open. I still need to check that before relying on it. A test should confirm that Leave is not called while an ad is open, that it is called once after the ad closes, and that it happens promptly when no ad is ready. Separately, the result label moves down to y 80 and the report to y 100 with height 150. This matches the other menu screens, whose content now also starts at 80.